When a new unsent item has contacts attached, the code sets the history type combo to a bare index of 1 to mean "record history". The meaning of that 1 is not visible where it is used. The code should state that intent plainly, so the selection stays correct and readable if the combo's entries change.

When contacts exist and the item is not being sent and closed, and historyTypeCombo was found through GetToolbarControls, the code sets historyTypeCombo.ListIndex to the literal 1 and stores the contacts in attachContacts so HistoryInfo picks both up on send. The comment says "index 1", which only describes the number and not what it selects. Whoever builds the combo's list items owns the meaning of each index, and that is probably CommandBarsHandler. If that ordering changes, this hard-coded 1 would quietly select the wrong history type.

I'd name the index once as a constant, RECORD_HISTORY_INDEX, on CommandBarsHandler, and use it here. The comment then says "record history" rather than "index 1". I still need to check where the combo items are added so the constant matches the actual position. The other uses of these indexes, including the else branch, need a look too. Behavior stays the same: a test should confirm a new item with contacts still ends up with the record-history entry selected.